In the player controller, the local holding the Drag input axis is called DirectionDeplacement. The name is French for "movement direction", which suggests player movement, yet the value only decides which way the cargo gets pulled. Rename it so its purpose is obvious to whoever reads the drag logic next. Behaviour must stay exactly the same.

Right now Input.GetAxis(Drag) is stored in DirectionDeplacement. That value is read in both branches of the cargo-drag block. Player 1 pulls only when it is <= 0 and Player 2 only when it is >= 0. In each case it is scaled into DirectionChargement, then multiplied by SpeedChargement and Time.deltaTime. The name reads like ordinary player movement, which hides that this is purely the drag input. I'll call it DragDirection. That is a pure rename: every read is replaced and the comparisons keep their exact bounds, so the asymmetric pull rule and the shared zero case are untouched.

I'm keeping DirectionChargement and the other French names for this pass. Renaming them would widen the change beyond the misleading one. The variable is a local, so nothing outside this method can reference it, and there is no serialized field or inspector value to migrate. The same cleanup is happening alongside in Boss (B), GridSpawner (Unity) and Ennemy (Random). A compile check is the main verification. A play test should confirm that each player can still pull the cargo only toward their own side, with identical speed.